The text manager can't load a text group from a text asset that ships inside the engine's resources. Some tables read localized strings through the text manager while their rows load, so their text groups must also be loadable from built-in resources, optionally under MD5-hashed file names.

Today the class can register a text group and can add the [Table] rows of an NDataReader to it through AddTexts. That method returns false when the text has no [Table]. What I'm missing is an entry point that gets that text from a bundled resource. I'll add two public methods. One is a small helper that loads a resource path through ContextLoader.AtUnityResource and returns null on failure. The other builds the path as filePath plus either the file name or NDataReader.GetMD5 of it. It then parses the text with NDataReader.LoadFrom, registers the group with RegistTextGroup(groupKey, false), and hands off to AddTexts. That reuses the existing row handling instead of writing a second parser.

One edge case is a missing asset. The helper's null is passed straight to LoadFrom, so I need to confirm LoadFrom returns false on null rather than throwing. I also need to check what the false argument to RegistTextGroup means for a group that already exists. A test should check three cases: with and without useMD5 the right asset is found, a missing asset returns false, and a text without [Table] returns false.